The animated tutorial window hardcodes the number 2 in two places: the count a show request seeds, and the number of first-level deaths before it reappears. Put this threshold in one named, shared setting so it can't drift and is easy to tune.

Right now RequireShow sets _tutorialDies to 2. Game_AfterRestart increments the counter and shows the window when the game is initialized, the player is on level index 0, not on the plateau, and _tutorialDies is at least 2. Both 2s encode the same idea: how many restarts on the first level before the tutorial repeats. RequireShow seeds the counter at that threshold so the next restart is sure to pass the check. If someone changes one value and not the other, a requested show could be skipped or delayed.

Other UI magic numbers are being moved into named constants. I'll reference a single GameUI.TutorialRepeatDies from both sites, and that constant needs to be defined in GameUI with the value 2 so behaviour stays the same. The comparison stays >=, so seeding with the threshold still triggers Show on the next restart. A test should check that after RequireShow, one qualifying restart shows the window. Without RequireShow, it should show once the restart count reaches the threshold, and never off level 0 or on the plateau.